Two problems on the map screen. First, the scene tips that should appear when the player arrives on the map only show up for players who have not saved GuideLevel yet. Anyone past the guide never sees the tips for the scene they came from, and they should always see them. Second, the AngelManual refill countdown in the top bar breaks when the elapsed time crosses a minute or hour boundary. For example, 10:59:50 to 11:00:03 counts as far more than 13 seconds. Refill timing should reflect real elapsed seconds.

At the end of the loading coroutine, loadEnd is set so Update hides the load layer. startMove is set only when PlayerPrefs has no "GuideLevel" key, and Update uses that flag to start moveLevelLayer, which shows the tips for the scene the map was entered from. Gating the flag on GuideLevel means returning players never get those tips. The fix is to set startMove unconditionally. Before doing that, I need to check that moveLevelLayer and whatever it starts behave sensibly when GuideLevel already exists. It probably handles guide-specific parts on its own, but that is worth confirming.

The countdown in the startRevivorManual loop packs the current time as ddHHmmss and compares it with startTime. The current code picks a branch from the raw decimal difference nowTime-startTime: at least 1000000, at least 10000, at least 100, or otherwise. That difference does not match which fields actually changed. Take 5105950 to 5110003. The difference is 4053, so the minutes-and-seconds branch runs. It computes (51100-51059)*60 + (3-50), which gives 2413 instead of 13. A smaller case has the same flaw: going from second 59 to second 02 of the next minute gives a difference of 43, so the plain-subtraction branch returns 43 instead of 3. The full formula already works in every case where the days, hours, minutes and seconds fields are each subtracted and weighted, because borrows between fields cancel out. I will always use that formula and drop the branching, rather than adding more special cases to the smaller branches.

After this, temp feeds the existing check against 600 seconds, so a correct temp is enough and nothing downstream changes. A test should pin down 5105950 to 5110003 giving 13, 5140320 to 6140320 giving 86400, a within-minute case, and a minute crossing such as second 59 to second 02. It should also confirm that startMove is set whether or not GuideLevel is saved.